The domain configuration models still live under the ObbeNo.Domain namespace and reference ObbeNo.Domain.Attributes, while the product now goes by PoweredBy. The model classes, such as ExchangeNewVersionExport, should sit in PoweredBy.Domain.ConfigurationModels and use the PoweredBy attribute namespace, so that the codebase carries one consistent name and these classes resolve alongside the renamed code.

ExchangeNewVersionExport derives from BaseOfficeExchangeExport and maps three properties through fully qualified ObbeNo.Domain.Attributes.ConfigurationMap attributes. Those properties are AutoDiscoveryUrl, MigrationPlatformExport and SelectedExchangeVersion. The class is declared in ObbeNo.Domain.ConfigurationModels. Sibling models such as DropBoxExportSettings, FileSystemExport, OfficeExport and OfficeImport move to PoweredBy.Domain in the same change, and their attributes move with them. This file has to follow, or it would point at an attributes namespace that no longer matches the rest. I am only changing the namespace prefix. The mapping keys "ExchangeWsAutoDiscoveryUrlExport", "MigrationPlatform" and "ExchangeWsRequestVersionExport" stay exactly as they are. MigrationPlatform stays without an Export suffix, because stored configuration is read by those keys.

This file writes the attribute fully qualified instead of importing it with a using, so each attribute reference needs the new prefix. A using would also work, but I keep the existing style. The using for mireza.Migration.Core stays unchanged. Callers that refer to these types by the old namespace probably need updating and should be checked. A test should show that a configuration keyed by these strings still fills the three properties after the rename.